The aseSelectSurfaceEG command opens the surface-picker dialog modally but never disposes the form once it closes, so every run leaves a form and its window resources behind until garbage collection. The dialog should be released as soon as it returns, without changing what the command does.

Right now aseSelectSurfaceEG creates an AseSurfacesLibrary form, hands it to Application.ShowModalDialog and simply returns. A form shown modally is hidden, not disposed, when it closes, so the native handle and its child controls hang around until a finalizer eventually runs. In a long AutoCAD session where the command is run over and over, those pile up. The comment stays true: the dialog is modal, so once ShowModalDialog returns AseSurfaces.sSurfaceEG already holds the last picked name or its earlier value. Disposing the form afterwards does not affect that static field.

I'll wrap the form in a using block rather than calling Dispose by hand, so it is released even if ShowModalDialog throws. The same command in the AseSurfaceManager code has the same leak, so it gets the same using block. That code's SurfacesGetDefined is also getting a larger static array when a drawing has more surfaces than the array holds, and this file's when it has as many or more, but that is separate from the dispose fix. A test should check that the selection survives the dispose and that the dialog can be opened again in the same session without error.